The Encryptor options window builds its own path to the languages folder from the application path and a hard-coded "Languages" name. It should list languages from the same folder the translator reads, so the two cannot drift apart.

Today the OptionsWindowVM constructor checks that ElementalPaths.PathApplication exists and that a "Languages" subfolder under it exists. It then lists the *.txt files there, in order, as the available languages. The translator in Brilara.Common.Core.Elementals reads language files from ElementalTool.PathLanguages. So the options dialog repeats that location by hand. If the shared path ever moves, the dialog could offer languages the translator cannot load, or miss ones it can.

I'll use ElementalTool.PathLanguages directly for both the existence check and the enumeration, which needs a using for Brilara.Common.Core.Elementals. A single Directory.Exists is enough, because if the folder exists its parent does too. The fallback that adds settings.Language when it is missing from the list stays as it is. A test should pin that the listed names are the file names, without extension, of the *.txt files in ElementalTool.PathLanguages, sorted. A missing folder should give no entries beyond that fallback.